In French, several prompts show the wrong text. The SelectAddress prompt reads "Chercher les appareils", and the next three entries each show the text meant for the entry before. French users therefore see mislabeled steps, for example "Sélectionnez l’adresse" where the output selection belongs. Each prompt should show its own wording.

In the French text table, the entries for SelectAddress, SelectOutput, SetConfiguration and SetPreset are shifted by one. SelectAddress holds "Chercher les appareils", a device-search phrase. Each of the next three keys holds the string that belongs to the key above it, so SetPreset ends up with "Définir la configuration". There is probably a stray value that should not be here, and every later string slid down one place. The fix is to give each key its own French text. SelectAddress gets "Sélectionnez l’adresse", SelectOutput gets "Sélectionnez la sortie", SetConfiguration gets "Définir la configuration", and SetPreset needs a new string, "Définir le préréglage". The entries before and after this block stay as they are.

I will keep the typographic apostrophe in "l’adresse" as it already is. Whether "Chercher les appareils" belongs to some other key still needs a look. I should also check the other language tables for the same shift.

For the test, the existing language test already switches among DE and EN. It can also switch to FR and assert that SelectOutput returns "Sélectionnez la sortie".